CubeExplosion keeps two near-identical flags, hasColided and hasCollided, which differ only by a misspelling. Anyone reading it has to work out which one guards against a second explosion. The guard flag needs a name that says what it tracks, with behaviour unchanged.

Right now OnCollisionEnter starts the Explode coroutine when it hits a TerrainTile and hasColided is false. Explode sets hasColided to true as its first step, so the flag really records "an explosion has started", not "a collision happened". Having it sit next to a correctly spelled hasCollided makes the two easy to swap by mistake. The comment above the check already explains the flag in terms of Explode starting. Renaming it to hasExploded makes the name match that comment and the assignment.

I am keeping this as a pure rename: same field, same check, same assignment at the top of Explode, so a later tile hit still cannot start a second explosion. I leave hasCollided untouched. Whether anything reads it still needs a look, and it is probably a separate cleanup. The comment text gets the new name too. Other files get renames and other small tidy-ups alongside this, so there is no behaviour for a test to pin beyond the existing single-explosion guard.